The tone-mapping operator property code stores a comparison in a throwaway boolean named `flag` and then tests that boolean. It does this in the copy routine's two guards, the ID check and the type check, and again in the setter that compares `selectedTag` with the new tag. The indirection makes simple guards harder to read. Where `flag` is reused, a reader also has to track its reassignment. I want these checks to read directly as conditions. Behaviour, exception messages and change notifications must stay exactly as they are.

In the copy routine, the code first sets `flag` to whether `GetId()` differs from `source.GetId()`. If so, it throws `ArgumentNullError` with the ID-mismatch message. It then casts `source` to `ToneMappingOperatorProperty`, reassigns `flag` to whether that cast gave null, and throws the type-mismatch error if it did. In the value setter, a separate local `flag` holds `selectedTag != tag`, and the body assigns `selectedTag` and calls `RaiseChanged()` only when the tags differ. None of these locals is used after its `if`, so each one only adds a name to track. The reuse in the copy routine is the worst case, since `flag` means two different things within a few lines.

The fix is to put each comparison straight into its `if`. I am not inverting the guards into early returns or rewriting the checks as pattern matching. The aim is readability with no change in semantics. Keeping the same condition and the same throw bodies makes that easy to verify. The exception arguments stay byte-for-byte the same, including the numeric codes and the opaque string arguments. I don't interpret or change those. The order of evaluation is unchanged: the ID is checked before the type, and the tag comparison still happens after `GetTag((int)value)`. The same kind of local-variable cleanup is going into neighbouring code, so this keeps the style consistent.

Tests should pin down three things. Copying from a source with a different ID throws before any cast. A source with the right ID but the wrong type throws the type error. Setting the same value twice raises the change event only once.